The Gadu-Gadu protocol client carries compiler and analyzer warnings and hard-to-read code. Protocol values such as the "not available" status codes, the userlist reply types and the client version sent to the app-message server are written as bare numbers or literals. There are also statements whose results are thrown away, a needless null assignment and a redundant cast. The client should behave exactly as it does now, on the wire and in its events. The code should say what each value means, have one place for the version string, and drop the dead statements. This matters because the protocol code is hard to maintain as it stands.

The receive loop checks two status notifications for our own uin, the plain one and the newer ggNewStatus6 packet. Each compares the status against 0x0001 and 0x0015 and drops the connection state to csDisconnected. The userlist reply branch compares ggUserlistReply.type against 4, where it keeps appending, and 6, where it appends and raises RecvUserListReplyEventArgs. Nothing in the code says what these numbers mean. The file already has a status enum and DEF_ constants for the packet types, so I want the comparisons to use them. I will use GGUserStatusEnum.usNotAvailable and usNotAvailableDesc, cast to int so they compare with the status field. I will use DEF_GG_USERLIST_GET_MORE_REPLY and DEF_GG_USERLIST_GET_REPLY for the reply types. Before I switch, I need to check that these names really hold 0x0001, 0x0015, 4 and 6. If one of them is off, the client silently stops noticing its own disconnect or never fires the userlist event.

The PerformGGInitHost URL hardcodes "7, 0, 0, 22" as the version. I'd rather build it from DEF_GGLITE_VER so the version lives in one place. This value goes to the server, so I must check that the constant holds exactly the same text, spaces and commas included. Otherwise the server's reply may change. I'm leaving the way the query string is put together alone, since the goal is no change in behaviour.

The rest is dead code. In DEF_GG_PUBDIR50_REPLY, _char[0].ToString() and BitConverter.ToInt32(_lint, 0) are computed and thrown away. The ReadFull calls in front of them must stay, because they move the stream past the one-byte type and the four-byte seq. Only the unused conversions go. In the rich-text format branch, tempFormat = null is pointless because the variable ends its life there anyway. In the public directory request, the (short) cast on ggPubDir50.type looks redundant, since only sizeof(byte) bytes of the result are written. I need to check the declared type of that field. If it is a byte, GetBytes probably still resolves to the short overload, and the low byte comes first on a little-endian machine, so the single byte written stays 1 or 2.

I'm doing the same cleanup in the PocketPC front end while I'm here. The ternary that produces friendly becomes a plain comparison, and the unused GetManifestResourceNames call goes away. Neither changes behaviour.

For tests, I want to pin down behaviour that must stay the same. A status packet for our own uin with 0x0001 or 0x0015 should still move the state to csDisconnected, in both packet forms, and any other status should not. A userlist reply of type 4 followed by one of type 6 should raise one event carrying the joined, trimmed text. A pubdir request should still begin with the type byte and then the four-byte seq. The init-host URL should come out character for character as before.